When the leprechaun quest's enemy wave starts, no alarm goes off, unlike other attacks. The wave also seems to bring fewer enemies than configured, and one enemy type never shows up. Every configured enemy and every type should be able to appear, with the usual warning.

The timer branch starts CallWave, resets _currentTime to time, and raises no alarm. The MonksFirst quest is getting Alarm.On() right after its CallWave, so I call it at the same point here. Inside the wave, the enemy type comes from UnityEngine.Random.Range(0, 2). The integer overload excludes its upper bound, so only cases 0 and 1 can ever be picked. The third case, probably a third prefab, is dead. The fix is Range(0, 3), not a changed case list. The same exclusive-bound mistake (Count - 1) is being fixed in several other places too.

The outer loop also ends with i++ after the 3-second wait. The inner loop probably already counts i per spawned enemy, so each pass double-counts and the wave stops early. I drop that trailing increment. MonksFirst gets the matching fix in its for header. I still need to check that the inner loop always advances i, or the wave would never end. A test should check that the enemy count matches the configured total, that all three types appear over repeated waves, and that the alarm is on.